The main form keeps the live-connection state (Idle, Connecting, Connected, Disconnecting, PrepareReconnect) in a field whose name ties it to the "Anynode" product. The same goes for the helper that checks the product name. The state has nothing product-specific about it. The old name misleads anyone reading the connect, disconnect, reconnect, save-guard and memory-limit logic, and it clashes with the product naming now used elsewhere. The identifiers should follow the current naming, with the behaviour left exactly as it is. This is a pure readability and consistency clean-up.

The `m_ConnectAnynodeState` field drives most of the live-trace behaviour of the form. The memory-limit check stops the capture and moves it to Disconnecting once `Program.GetMemoryUsage()` reaches `LiveTraceMaxMemoryUsage`. Saving is refused while the state is Connecting or Connected. `OnFileConnect` toggles between connecting and disconnecting. The reconnect path sets PrepareReconnect before `PrepareRestartCapture`. The reset routine puts the state back to Idle. The other partial files read and write the same field in `OnProcessingStarted`, the processing-ended handler, `OnTraceStarted`, the capture start paths and the terminate context menus. None of this is specific to one product; only the name suggests otherwise.

I am doing a plain rename to `m_ConnectZalvevanState`, and renaming `IsProductAnynode` to `IsProductZalvevan` along with it. I could wrap the field in a property or split the state out into its own class. Either would add indirection for no gain, and it would risk changing how the native callbacks and the UI-thread handlers see the state. A mechanical rename keeps every comparison and assignment exactly as it is. Every transition stays the same: Connecting set before `StartCapture`, back to Idle on failure, Connected only from Connecting, red status text only for a failed connect or an unexpected drop while Connected, and the PrepareReconnect check that ignores the end of the old trace.

The field is private to the form, but the form is split over several partial files, so every use has to change in the same step or the build breaks. That includes the two terminate context-menu checks and the command-line connect path, and probably more files I still need to search. One assignment uses column alignment, and the longer name shifts it slightly. That is cosmetic only. The renamed product check still compares against the literal "anynode", and its doc comment still mentions "AnyNode". Whether those should change is a separate behavioural question that still needs a look; I am not touching them here.

Testing is mainly a clean build plus a search for leftover uses of the old names. A behavioural test should confirm the following. A live connect goes Connecting, then Connected. A user disconnect ends in Idle without red text. A failed connect shows the failure in red. A reconnect keeps the connected UI. Save is still refused while connected, and the memory limit still stops the trace.